Today an FSM transition condition holds only a single float threshold. Every test on a parameter has to be expressed through that one value. There is no way to choose the comparison by the parameter's type, to combine conditions with And/Or, to give a float equality test a tolerance, or to require that a trigger carry a specific hash. Transitions need these richer conditions, while still fitting into the transition's fixed-size storage.

FSMCondition is packed to 8 bytes, and its only payload besides the comparison is a float threshold. A FixedList32Bytes therefore fits three conditions per transition. That is not enough to describe what the definition helper has to evaluate. It needs to know which kind of test applies and how each condition joins the others, where None and And must all hold and only one Or has to hold. It also needs a threshold that can be a bool, an int or a float depending on the parameter's type, and a second value that serves as either the tolerance of a float Equals/NotEqual test or the hash a trigger must carry. I add a condition type and a next-condition type. Threshold becomes an IntOrFloat overlay, and ToleranceOrHash is another one. I use the overlay rather than separate int and float fields so the struct grows only to 12 bytes. That still drops the per-transition capacity to two, which I record against INTERNAL_CONST.MAX_CONDITION_PER_TRANSITION_COUNT.

The transition struct also gets andCondCount and orCondCount at offsets 42 and 43, so that grouping can be checked without rescanning. On the parameter side, the definition helper reads the hash and type through aliases at offsets 0 and 4. Builders that fill conditions need to be checked so they reject a third condition and set both counts. Tests should pin the struct size at 12, the capacity at two, and float equality within the tolerance. They should also cover trigger hash matching and the And/Or evaluation with mixed conditions.